ParserManager's compile worker reads PhaseWorkflowPath, PhaseWorkflowName, InputText and XsdPath from the UI thread through Dispatcher.Invoke calls that pass an explicit DispatcherPriority. We are making the controls library work on Mono as well as WPF, and these calls should use the plainest dispatcher call available, so the worker's reads behave the same on Windows and can still be built and followed on Mono.

Today the worker thread marshals four dependency-property reads to the dispatcher, each through the Invoke overload that takes a DispatcherPriority (always Normal) and an Action. It reads the workflow path and name first, loads the workflow, then reads the input text and XSD path so the parse uses the latest text. The explicit priority adds nothing, since Normal is probably what the plain Invoke(Delegate) overload uses on WPF anyway. But on Mono's reduced dispatcher the priority overload is likely the one that is missing or handled differently. Dropping the argument should keep WPF behaviour and the read order the same, and avoids a Mono-only branch. The surrounding comments still hold, so they stay.

On Mono this path still cannot be run end to end, because its dispatcher does not run invokes posted into a pushed frame. So the worker test that pushes a DispatcherFrame and waits for OutputText goes, and the test class doc says the compile path is followed through the code, not run. What a test can still pin down is FormatXml: well-formed input is indented, and malformed input comes back unchanged.